Several shop tests stop short of the real game. They build a shop button and bubble by hand inside the poker scene, build a whole rewards panel by hand to check the count-up, and inject a discount offer instead of using the one the map's first animation brings. Because of that, the real table shop button, the real prize screen after a won match, and how a timed discount lasts are never checked. The tests should drive the actual flows so that these behaviours are covered, and tests that need a quiet start should still get one.

Today `ShopListsProductsSwitchesTabsAndSellsOnlyWhenPaid` starts with `OfferManager.Instance.ActivateOffer(Offer("DOUBLE", 3600), false)`. On a fresh launch, though, the end of the map's first animation already brings `CLUSTER_1_START_CLUSTER_PACK`. The injected offer hides what a first-time player actually sees. I'd rather assert that `ActiveOffers()` holds exactly that cluster pack and let the rest of the test work against it. The same animation has a side effect. Any test that counts offers or bubbles from a clean start now finds an extra offer. So `RunningOutOfChipsBringsAnOfferUntilItIsBought`, `AdsBringTheRemoveAdsOffer…`, `OfferComesOnceUnlessTheNonPayerWaitedADay` and `PaidPurchaseGivesAndRetiresOnlyTheOfferItMatches` set `IntroAnimationDone` to 1 in PlayerPrefs before `Launch()`. That keeps their starting state as it was. The menu test elsewhere gets the same line.

In the ads test, the current code places a `ShopButton`, a `ShopButtonMessage` and its two `Text` fields into the poker scene with `Scenes.Add` and `Scenes.Set`. The comment explains why: the world's shop button isn't in the poker scene. The table has its own shop button now, so I can find it with `FindObjectOfType<ShopButton>()` after `EnterMatch()`. Then I wait, as before, up to 120 seconds for its bubble to show after the interstitial.

The end of that test pays `chips_3` through `Store.PayNextPurchase` and clicks buy. I want to pin down a rule instead: any paid purchase turns ads off. So I click buy on the offer menu without arranging payment and assert that ads are still on. Then I `Buy` the first ticket product, probably through the file's existing helper, and assert that ads are off. That shows a purchase which isn't paid changes nothing, and that a product other than chips counts as well.

The timed-discount test currently stops at the badge timer. I'll extend it so the shop's last chips product reads "13K" while the 30% discount runs. After `Restart()` the badge timer should still start "00:09:". After a match, entered and then left, it should still start "00:0". After `AdvanceClock(7200)` the price should fall back to "10K". Those three states are the edge cases I care about: a restart, a scene round trip, and the offer running out.

The rewards test builds `UIRewards` by hand and calls `Show(25000, 3, 40f)`. That checks the component but not what the player sees after winning. I'll rename it to `AMatchPrizeShowsOnTheMapAndReputationLinesGoOn`. It enters a match and leaves by winning, which the game does on the F key, so `LeaveMatch` gets an optional key parameter that defaults to E. It then reads the real `UIRewards` on the map. It checks a "1,500" chip value, a `FicheStack` under the chip images, and that the ticket reward stays hidden, since the prize has no tickets. I lose the ticket-count and reputation-fade assertions. They belonged to the hand-built panel, and a real match prize doesn't exercise them. The reputation-line section stays. Its local `Add<T>` helper goes away, so it calls `Scenes.Add<Text>` directly.

Some of this rests on other code that still needs a look: the table really must carry a shop button with its bubble, and the win key really must lead back to the world scene with the prize screen up. The `GameTest` base now clears `GAME_SCREEN` between tests. That probably keeps screen settings from leaking into these flows, and I'll confirm it when I run them.